The air-steering code in LemmingAirControl names the character's movement direction `particleDirection`. The name is misleading, because the vector is the rigidbody's normalized velocity, not anything to do with particles. Readers have to work out what it means before they can follow how the steering rotation is built. The variable should be named for what it holds. Steering behaviour must stay exactly the same.

When the target steer rotation is not the point-up rotation, the code starts a direction vector at straight up (0,1,0). If the velocity's squared magnitude is above Single.Epsilon, it replaces the vector with the normalized rigidbody velocity. Under drift, it clamps the downward component to a drop angle of -0.35 and renormalizes. It then takes the cross product with +Z as the up vector, builds a LookRotation, and keeps only the pitch (x + 90, yaw 85, roll 0). The vector is simply the direction of movement, so `particleDirection` is a misleading name, probably left over from copied code. `moveDirection` says what it is.

This is a pure rename within one local scope. Every read and write must change together: the assignment, the drift check and clamp, the renormalize, the cross product and the LookRotation. No logic, constants or branch conditions change. That includes the zero-velocity fallback to up and the drop-angle clamp. The same cleanup applies to other files, such as renaming `GameCharacter` and `x3` in the item generation code. Existing behaviour tests of steering rotation, if any, should pass unchanged. The only check needed is that the code compiles and that no stale reference to the old name is left.